After the shield overheats, its recharge does not follow the intended timing: the button becomes usable again too early, and the bar may not end exactly full. The shield should recharge once, at its normal pace, and only after a full overheat.

Right now the per-frame block checks `ShieldBtn.activeSelf && ShieldOverHeated` and calls `StartCoroutine(RefillShield())` whenever that holds. `ShieldOverHeated` stays true for the whole cooldown, so a new refill coroutine starts on every frame. These copies stack, so the recharge runs faster than intended and the fill value can overshoot or jitter. The fix is to start the refill exactly once, when it happens: in the branch where `shieldValue <= 0` sets `ShieldOverHeated`. The partial-use case stays unchanged and never triggers a refill. Keeping the frame check and adding a "refill running" flag would also work, but that adds state when there is already a natural single point to trigger from.

The new trigger no longer checks `ShieldBtn.activeSelf`, so I need to look at whether `RefillShield` cares if the button is hidden. I also need to confirm that the overheat branch cannot run again while the shield is still overheated. A test should overheat the shield and then check two things: the button is still not interactable shortly before the full cooldown ends, and it is interactable just after. The bar's fill should be 1 to two decimal places.